When a hub server acting as a gateway receives a forwarded call from a peer gateway, it always dispatches it to the call-balancing connection. A call meant for a specific client or service reachable through that gateway therefore lands on the balancer, and the reply may not return over the sender's path. Gateway-routed calls should reach the connection their subject names, with the balancer kept as the fallback.

In both places where RpcConnection handles a gateway-headed datagram on a hub connection owned by an RpcHubServer, it reads the short message type, in the first place also moves the stream past the header, and hands everything to hubServer.CallBalancingConnection.Connection. It never looks at gatewayHeader->Subject. That means calls addressed to a particular forwarded connection lose their target. Replies should also come back over the sender's virtual connection, and the balancer cannot provide that. The balancer is also the wrong target before a gateway has told the peer about its clients, because balancing probably only makes sense after that exchange.

I plan to resolve the subject through m_owner.LookupConnectionForForwarding(subject.ToString()) and dispatch to the connection it returns. If it returns null, I fall back to the balancer. I'm reusing the existing lookup instead of adding a new routing table. The same change goes into both paths, the one that reads from the raw byte span and the one that reads bytes from receiveStream, so they behave the same. Tests with two gateways should check that request/response, async, one-way, faulting, and held calls each reach the intended peer and that replies come back.